When an evasion-type NPC decides where to dodge, it picks the side by judging candidate positions that sit near the world origin instead of near the NPC. Units far from the centre therefore often dodge the wrong way, sometimes toward the attacker. The candidate positions should be measured from the NPC's current position, so the dodge direction reflects the real layout around the unit.

In OnEvasion, GetEvasionDis is called once for Owner.cachedTransform.right and once for its negation. It builds FindPos as look * 8. That is only a direction scaled to a length, not an offset from the unit, so the probe point always lies within 8 units of the origin. The x clamp against 10 that follows, and probably a matching clamp on z, never changes it, since x is at most 8: it bounds a point that was never placed near the unit. The distance to the Attacker is then measured from that wrong point, so the side chosen has nothing to do with where the unit actually stands.

GetEvasionDis takes only the look vector and the Attacker. So I record the owner's position in a new _evasionOrigin field at the start of OnEvasion, before either call, and add it to look * 8. The other option is to add a position parameter to GetEvasionDis, which is a bit cleaner but changes the signature, and other callers would still need checking. The field is written before each use, and OnEvasion runs on the unit's own UnitAI, so a stale value should not matter.

A test should place a unit well away from the origin with an attacker on one side, and check that the chosen side is the one away from the attacker. The clamp should still keep probes inside the map bounds.